The MedicalDirector patient mapping profile still uses AutoMapper's older resolver API to set Gender, which the AutoMapper version we're moving to no longer accepts. The profile needs to build against the new version, and gender must still map through MedicalDirectorGenderResolver.

The MedicalDirector profile maps patient fields member by member. For Gender it calls opt.ResolveUsing<MedicalDirectorGenderResolver>(), while every other member uses MapFrom or Ignore. Newer AutoMapper drops ResolveUsing and folds value-resolver support into the generic MapFrom<TResolver>() overload. So this line stops compiling once the package is upgraded. The fix is to call opt.MapFrom<MedicalDirectorGenderResolver>() and keep the same resolver class. I'm not rewriting it as an inline lambda, because the resolver probably holds the STATUS/code translation logic, and a lambda would duplicate it.

The BestPractice profile has the same ResolveUsing call for BestPracticeGenderResolver and needs the same switch. The ApiProfile also needs type aliases and an Entities.PracticeSoftware qualifier to clear up ambiguous names. The resolver classes themselves still need checking: their IValueResolver signature has to match the new version. A test should include AssertConfigurationIsValid on the profile. It should also map a sample MedicalDirector patient and confirm that Gender comes out the same as before.